The `AddNode` extension overloads on `INodeContainer` each store the created node in a temporary local only to return it on the next line. This adds noise to otherwise one-step helpers. The wanted outcome is simpler, more readable helpers that behave exactly as before.

Each `AddNode` overload works the same way. It looks up a node definition from `graph.NodeLibrary` by id, delegate, declaring type plus method name, or `ExpressionType`. It passes that definition to `graph.AddNode`, assigns the result to `node`, and returns `node`. The local is never read or changed in between, so it adds a line to each overload and nothing else. The fix is to return the result of `graph.AddNode( nodeDef )` directly.

I keep the `nodeDef` local. It separates the lookup from the insertion, and folding both into one expression would hurt readability without saving anything real. Behaviour stays the same: same call order, same return value, and a failed lookup probably still surfaces in the same place. The delegate compile step in `ActionGraphCompiler` has the same kind of one-use locals, so I tidy it the same way. Existing tests that add nodes through each overload should keep passing. A new test isn't really needed beyond confirming each overload still returns the node it added to the container.